Several spots in the Android core adapters are cluttered with redundant code. There are casts to Activity on objects whose type already exposes the member being used, casts to float or double on values that already have that type, and temporary locals that are returned on the very next line. This noise hides what the code really does and draws compiler or IDE warnings. The wanted outcome is cleaner, equivalent code with no change in behaviour.

In this adapter, the getter for the swipe-animation flag unboxes the value from AppManager's additional attributes into a local and returns it on the next line, so it can return the unboxed value directly. In updateTotalItemsSize, context is first cast to Activity and then converted with as to BaseMainActivity<MainViewModel>. The `as` on context alone gives the same result, because FindViewById is reachable on that type. The same reasoning covers the `(MainActivity as Activity).RunOnUiThread` call. In convertDpToPixel, dp is already a float, so `(float)dp` does nothing. Related spots elsewhere follow the same pattern: a double/float cast around dp * density, an Activity cast on an OperatorInterventionView to reach LayoutInflater, and a temporary in generateSeparatorCell.

I'm keeping this to pure simplification. Math.Round overload resolution doesn't change, since float * float still widens to double. One edge case stays the same: if context isn't a BaseMainActivity, the `as` still yields null and the call throws as it did before. I'm not adding null checks here, because that would change behaviour. No new tests are needed. Existing behaviour, such as the cart counter updating and dp-to-pixel rounding, should stay identical, and a quick check that the project still builds without new warnings is enough.